The scanner settings code opens registry keys under the current user's hive to save and load the chosen scanner, and it never releases them. Every save or load leaves handles open until garbage collection happens to run. Saving and reading the scanner choice should release its registry handles promptly, and the stored values and read behaviour should stay exactly as they are.

Today SetScannerInfo calls CreateSubKey on the base key and then on "ScannerInfo", writes the driver type, device name and WIA device id, and returns. Neither RegistryKey is closed, and the comment even says the keys are never disposed. GetScannerInfo is the same on the read side. It opens the base key and, when the "ScannerInfo" subkey exists, reads the values, with missing strings coming back as empty. Neither key is released there either. Each call leaks native handles until finalizers run, which can keep the hive busy and adds up if settings are saved or read often.

I'll close k2 and then k once the writes are done in SetScannerInfo, and drop the stale part of the comment. In GetScannerInfo I'll close k2 inside the branch that opened it and close k inside the block where it is known to be non-null. That way a missing subkey or base key never leads to a Close on null. Using blocks would also guard against exceptions mid-write, but explicit Close keeps the edit small. A test should show that values still round-trip through save and load, and that loading works with no key present.